When a mail that has an EML file is converted to an EWS message, its HTML body may declare its charset the XHTML way, as a meta tag closed by " />". In that case the conversion fails: the message comes out with no body at all, even though the charset is ordinary, for example utf-8. The body should instead be decoded with the declared charset and kept, and the mail's categories should still be carried over. XHTML-style meta tags are common in mail, so these messages currently lose their content.

Today the charset is read from the HTML by taking the text after "charset=" up to the next '>' and then removing quotes. The comment's own example, charset=utf-8">, works because the quote is the last character before '>'. With content="text/html; charset=utf-8" />, the same slice ends in a quote, a space and a slash, so after the quote is removed the name becomes something like "utf-8 /". That is not a valid encoding name. The exception it raises is caught below, and as the comment there says, the conversion then stops with the body unset. That explains the empty body.

The least invasive fix is to clean the extracted name after the quote removal: trim it, strip a trailing '/', and trim again. That covers " />", "/>" and stray spaces. I could instead look for a "/>" terminator or parse the attribute properly, but that would rework the offset arithmetic the comment carefully describes. Trimming fits the existing flow and leaves the plain '>' case as it is. I'll extend the comment to mention the closing " />". Unknown charsets still fail through the existing catch, and I'm not changing that.

The test should build a Mail with an EML file on disk, an InternetCodepage of 28591 so that ignoring the meta charset would decode the bytes wrongly, UTF-8 HTML bytes containing non-ASCII characters, and a meta tag closed by " />". It should then call ConvertGenericEmailToEWSEmail and check three things: the body is not null, the text contains the correctly decoded "Grüße" inside the body tags, and the categories equal "Red". The categories check guards against the conversion stopping early, before categories are applied.